In the arena mop-up (sweep) results window, the bonus list scrolls wrongly. While items animate in, each step moves the list by a bad amount, so the offsets drift. When the list completes or is skipped, it jumps far past its content, even when everything already fits in the visible area. The list should move by the right amount at each step. At the end it should rest so the last items are visible, and it should not move at all if nothing overflows.

In the incremental branch, the code subtracts the previous offset from the new total offset, stores the result back into lastdeltaY, and then moves trans by that value. So lastdeltaY ends up holding a step, not the running total. The next subtraction then uses the wrong baseline, and the position drifts. I'll move the transform by deltay minus lastdeltaY first and only then set lastdeltaY to deltay, so it always tracks the total offset. That keeps the relative-step approach. A fully absolute assignment here might fight with any position the list already has, so I leave that alone.

In the skip/complete branch, the list jumps to (count + 1) * 180 regardless of how big the viewport is. I'll subtract mGoListRectTrans.rect.height and clamp at zero with Mathf.Max, so short lists stay put. A test should check that after several steps the accumulated position equals the final delta. It should also check that lists shorter than the viewport end at zero.